The local variable that sizes each point dot in the TIN point-cloud drawing is called `radiusPixel`. It is really a full width and height of 2 by 2 that sets the rectangle's extent. The name suggests a radius and misleads readers. The name should say what the value actually is, with drawing left exactly as it is.

In the point-cloud loop, each point of `_Tin.PointCloud.Points` is projected with `canvas.PosToPixel`. If `rectBound` contains the result, a white ellipse is filled in a `Rectangle2DF` built from that pixel and a `Size2DF(2, 2)`. The comment above already says the size is the rectangle's extent from the point, so the dot sits to the right of and below it. Calling that value `radiusPixel` contradicts the comment: a reader would expect a circle of radius 2 centred on the point, not a 2×2 box anchored at its corner.

I'm only renaming it to `dotSize` and updating its single use in the `FillEllipse` call. I could instead centre the dot by offsetting the origin, which would make "radius" closer to true. But that changes rendering, and the comment describes the current offset as the behaviour. Since the variable is local, nothing else needs to change. Output should be pixel-identical, so existing rendering tests, if any, should still pass as they are.